The method on MapCreate that destroys an earth piece is misspelled "DestroyHunagTu". The name doesn't match the HuangTu type or FindHuangTu, which makes it hard to find and easy to mistype. It should be spelled consistently as DestroyHuangTu, and every caller should keep working.

BlockMove calls MapCreate's DestroyHunagTu in two places, both inside the destroy branches that then set map at (Pos.x, tmpY + leftOrRight) to 1 and call SetDelay. The method looks up a piece with FindHuangTu and, if it finds one, plays the destroy sound and destroys the object. The only problem is the transposed letters in the name. Its neighbours, the HuangTu type and FindHuangTu, are spelled correctly, so searching for "HuangTu" misses this method. I also want to fix the loop variable "hantu" inside FindHuangTu while I'm in there.

I'll do a plain rename instead of keeping the old name as a forwarding alias. All the callers are in this project: both sites in BlockMove and the one in HuangTu. An alias would just keep the typo alive. Behaviour stays exactly the same. The method body doesn't change, and the map writes and SetDelay calls around each call site stay untouched. After the rename I'll search for the old spelling to confirm no caller remains, including any reflection or string-based lookup, and check that the project still compiles. No new test is needed beyond the build.